A hero lent by a clan mate should fight one stage only. Today, accepting a loan (the lent-hero push with action 417) makes the hero available, but nothing consumes it when a battle starts. The loan stays on the account, so the support option keeps appearing in the mission popup after the battle. After one battle the loan should be used up, and the option should disappear until a new hero is lent.

On entering the clan screen, the client processes the pending push carrying the lent hero id and the lender's screenname. It sets UserModel.recieveHeroId, and the mission popup then offers the toggSp toggle. The server account keeps supportHeroId and supportLender. What is missing is the consumption step. Starting a stage with the toggle on should put hero 41 in BattleModel.lstTeam1, and the server side should zero supportHeroId at that moment. The client should also stop showing toggSp once the battle ends. Clearing at battle start rather than at battle end probably matters so a loan cannot be reused by quitting mid-fight. That needs checking in the server-side battle-start handler and in whatever the popup reads to decide visibility, likely recieveHeroId.

I'll write a test, J69, that pins down the whole flow. The owner has hero 41 and the asker is a member with the loan pushed. Entering the clan screen must make recieveHeroId equal 41. Starting Mission1 with the toggle on must load BattleScene with hero 41 on team 1. The asker's supportHeroId must be 0 right after the battle starts. After speeding the battle up and returning to WorldMapScene, reopening the mission must show no toggSp.